Several support-skill and party-selection classes use misspelled or meaningless local variable names: `uManger`, `sceondIdx`, `cst` and `component`. This makes the code harder to read and search. Rename these locals to clear, descriptive names, with no change in behaviour.

In DRSupportSkillController, both the support-correction getter and the constructor fetch DRDataManager.Instance.UnitManager into a local called `uManger`. That is a misspelling of "manager", and it only serves to reach PlayerMainParty. I'll rename it `unitManager` in both places so the two paths read the same. Nothing else in the logic moves. The getter still returns party.CalculateSupportUnitCorrectionSum(_partyIdx), and the constructor still builds _supportSkillList the same way.

The same cleanup applies to the sibling classes. In the formation list manager, `sceondIdx` holds the index of the centred object, so `centeredIndex` says what it is. In DRSelectPartyListData, the DRSelectPartyUnitData locals named `cst` become `partyUnitData`. In the detail view, `component` becomes `skillCheckPopUp`. These are purely local renames, so no callers or serialized fields are affected. The one thing to check is that a new name does not shadow a field or clash with another local in the same scope. No new test is needed; the project just needs to compile and the existing behaviour should stay as it is.